The custom-data merging in the Raygun error reporting plugin is hard to follow because of unclear local names: the resolved environment data service is called `envA`, and each dictionary entry is called `dictKey` even though it holds a key and a value. Rename these so the merge logic reads plainly, without changing any behaviour.

Right now the method filters the exceptions, resolves an `IEnvironmentDataService` into `envA`, and resolves the current user. It copies the caller's `userCustomData` into a new dictionary, then adds environment data only for keys that are not already there, so the caller's values win. Both loops call their variable `dictKey`, but it is a whole entry whose `.Key` and `.Value` are both read. That misleading name, together with the opaque `envA`, is the problem. I'll rename them to `environmentDataService` and `entry`.

This is purely a rename. The null checks, the `Contains` guard, the insertion order and the existing comment about caller precedence all stay as they are. I'm keeping the non-generic `IDictionary` and `DictionaryEntry` types, because changing them would go beyond a rename. The directory-walking helper that fetches files gets the same clean-up (`dic` to `directory`, `infos` to `info`). Existing tests should pass unchanged. One worth having, if it is missing, checks that a caller key that collides with an environment key keeps the caller's value.